Report template paths are built by gluing a hard-coded backslash between directory and file name. Template upload, unzip and report generation therefore break on hosts whose path separator is not a backslash, such as Linux. Paths should be built portably, so the report module works on any platform.

In this repository class, the unzip target and the copy target for an uploaded template are both built as Consts.ReportTemplate plus "\\" plus a file name. On a non-Windows host the backslash is just part of the file name, not a separator. So the unzip target and the copied file end up with odd names next to the template folder instead of inside it. I'm switching both to Path.Combine with the same two parts. That uses the platform separator and still gives the same result on Windows. I don't want to just swap in a forward slash or Path.DirectorySeparatorChar concatenation, because Combine also handles a trailing separator on the base path.

The fix only helps if the base path is right too. Consts.ReportTemplate itself needs the same treatment, and so do the temporary-path and page-path builders in the report services and the Word utilities. Other string-built paths in the project probably need a look as well. A test should check that, under Path.Combine with the Consts.ReportTemplate base, the unzip and copy targets end up inside the template directory.